The plug-in host can already create items, print a node's summary, edit grid cells and click context-menu entries. It cannot reach a node's overview page or its detail page, and that is where much plug-in code lives: fields, buttons and list boxes on the overview, and the fill, validate and save cycle on the detail page. That code therefore goes unexercised. I want the host to open a node's overview page, type into its fields and press its buttons, and report what its lists then hold. I also want it to open a node's detail page, fill it, save it unchanged and say whether the save was accepted. When a named node does not exist, the host should say so plainly instead of crashing.

Right now `Run` accepts four options: `--create`, `--summary`, `--grid` and `--menu`. It starts every node's item manager the first time, splits the argument on semicolons, and picks the node with `First` by `NodesName` or `NodeName`. Anything else returns false. So the item manager's `GenerateOverviewUserControl` and `GenerateDetailUserControl` paths are never called from the host, and a mistyped node name throws from `First` before the `try` block is even entered.

I'll add two options to the accepted set. `--overview "node;control=value;...;button"` builds the overview control, calls `Init(null)` on it, and then walks the remaining parts. Each part splits on the first `=` only, so a value may itself contain `=`. The control is found with `Controls.Find(name, true).Single()`, which searches nested containers and fails loudly if the name is missing or ambiguous. A part with no `=` is a button and gets `PerformClick`. A part with a value is applied by control type. A ComboBox selects the item whose `ToString` matches. A NumericUpDown parses a decimal, a CheckBox parses a bool, and anything else has its `Text` set. Setting properties rather than text on those three types is what fires the same change events a user would. Afterwards I print each ListBox's items through `GetItemText`, because that is what the user sees, and then close the page. This only enumerates the top-level `page.Controls`, so a list nested inside a panel won't be printed. That is acceptable for now, but worth keeping in mind.

`--detail "node"` calls `GenerateDetailUserControl`, then `FillUserControl(null)`, then `ValidateAndSaveUserControl`, and prints "saved" or "refused" together with the control's type name. The detail control may be null for some managers, hence `detail?.GetType()`. Finally it calls `ReleaseUserControl` so the manager is left clean for later options. Passing null to fill means "new or no item". Plug-ins that expect a real item there may throw. That goes through the existing `try`, which is fine for a harness that reports behaviour.

For the missing node I switch to `FirstOrDefault` and print a line naming the option, the node asked for and how many nodes the plug-in offers, then return true. Returning true marks the option as handled, so the host won't report it as unknown. It sits before `manager` is read, which avoids a null dereference. The doc comment on `Run` needs the two new forms spelled out.

To test this, I'd run the host against a plug-in whose overview has a text box, a combo and a button that adds to a list, and check the printed list contents. A detail run should print "saved" for valid defaults. An unknown node name should print the no-such-node line instead of an exception. These pages are WinForms, so the run probably needs a display, and pages that host WPF controls may not load at all under Mono.